A channel's system FIR designed as a band-pass does not pass the band between freq1 and freq2. Its upper edge is taken from the high-pass stop edge, freq1_stop. A band-pass should pass freq1 to freq2 and reject frequencies below, as users expect from those settings.

In DesignFIRFilter, the only shape check is whether the shape is LP. A low-pass hands the wrapper freq2 and freq2_stop. Every other shape gets freq1 and freq1_stop. So BP falls into the high-pass branch, and its second frequency is freq1_stop, which is a transition edge next to freq1, not the top of the band. freq2 never reaches the design. For BP, the wrapper probably reads its two frequency arguments as the lower and upper band edges, so the second one has to be freq2.

The smallest fix is to make BP pick freq2 as the second argument and leave LP and HP as they are. I'll also extend the comment to say which fields each shape uses. A fuller rework of the argument selection isn't needed for one shape. I should check how the wrapper handles freq2 at or below freq1.

The test should design a BP from 500 to 4000 Hz at 48000. It then sums the decimated taps over len_accurate to get the magnitude. It checks that 1500 Hz is near unity and that 50 Hz is below 0.05.